Data collection on macOS blocks a thread while it checks the Microsoft-installed dotnet binary. Confirming the binary and its folder are owned by root runs stat, and the code waits on that call synchronously inside an otherwise async flow. The check also ignores the collection's cancellation token, so a cancelled collection can still hang there. The same ownership and permission logic is also written twice, once for Apple tools and once for dotnet. Locating dotnet should be fully asynchronous, should honour cancellation, and should apply exactly the same checks as the Apple-tool path.

The collection routine is async and passes a `cancellationToken` through every `SafeAddFileAsync` call. It then calls `MacOS.ResolveDotnetMicrosoftOnly()`, which is synchronous. That resolver checks `/usr/local/share/dotnet/dotnet` and then the `/usr/local/bin/dotnet` wrapper. The wrapper is accepted only when its final target is exactly the installer path. Both candidates go through `IsRootOwnedAndNotWritable`. That helper looks at the group/other write bits on the file and its directory. It then runs `/usr/bin/stat -f '%u'` through `/bin/sh` once for each path, and it does so by calling `ExecuteProcessAsync(..., CancellationToken.None).GetAwaiter().GetResult()`.

That blocking call is the real problem. It ties up a thread on a sync-over-async wait, and it passes `CancellationToken.None`, so cancelling the collection does nothing while stat runs. A second issue sits just above it. The async resolver used for Apple tools already performs the same sequence with proper awaits and a `ct`: it checks the mode bits on the target, then that the directory is not null, then the directory's mode bits, then stat on the target's uid, then stat on the directory's uid. Having two copies of one rule invites them to drift apart.

I could simply add a token to the sync helper and keep blocking, but that fixes only the cancellation part. Instead I am pulling the tail of the Apple-tool resolver into its own `static async Task<bool> IsRootOwnedAndNotWritableAsync(FileInfo, CancellationToken)`. The Apple resolver keeps its early return for a missing or nonexistent target. It then returns `targetFile.FullName` when the new check passes and null otherwise, so what it returns stays the same. Each former `return null` inside the moved block becomes `return false`, and the final `return targetFile.FullName` becomes `return true`. The comments explaining ShQuote and the root-uid rule move with the code.

The dotnet resolver becomes `ResolveDotnetMicrosoftOnlyAsync(CancellationToken ct)` and awaits the shared check for both the official path and the wrapper. The candidate paths and the exact-path comparison for the wrapper stay as they are. The old sync helper and its loop are deleted. The one caller at the collection site changes to `await MacOS.ResolveDotnetMicrosoftOnlyAsync(cancellationToken)`. I should still search the project for any other references to the old name, since the rename would break them.

On edge cases, the order of checks changes slightly for dotnet. The old helper tested for a null directory before the mode bits, while the shared one tests the file's mode first. Every failing path still yields false, so the outcome is the same. Exceptions from the process call still propagate, as they did through `GetResult`. A cancelled token now probably surfaces as an `OperationCanceledException` from `ExecuteProcessAsync` instead of being ignored. The doc comment should say that only stat's process errors escape, and that everything else is a plain false. A non-zero exit, unparsable output or a non-zero uid all still reject the candidate.

Tests should pin down several things. `ResolveDotnetMicrosoftOnlyAsync` should return the installer path when the file and its directory are root-owned and not group/other-writable. It should return null when either the file or the directory has a group or other write bit set. It should accept the wrapper only when it resolves exactly to `/usr/local/share/dotnet/dotnet`. Cancelling the token during the check should stop the work instead of letting it run to completion. A regression test for the Apple-tool resolver should confirm it still returns the full path or null as before.